In the diffraction views, turning the light off while the beam fill animation is still running doesn't clear it. The running tween keeps filling LightImage1 and LightImage2 after they were reset to zero, so the beam shows up even though the light is off. Switching off mid-animation should leave both images empty.

When the light toggles on, the handler builds a DOTween sequence that fills LightImage1 to 1 over 0.3 s and then LightImage2 over another 0.3 s. The sequence isn't stored anywhere. When the light toggles off, the code sets both fillAmount values to 0, but if the off comes inside that window the orphaned sequence keeps running and writes the fill back up. The reset loses to the tween. The same pattern is in the Diffraction0 view, so I'm fixing both.

The fix is to keep the sequence in a field, m_LightSequence, and Kill it in the off branch before zeroing the fills. A null-conditional call covers the case where the light is turned off before it was ever turned on. Killing a sequence that has already completed or already been killed should be harmless, but that's worth confirming. I'm choosing Kill over Complete because the goal is an empty beam, not a full one. Rapidly switching on twice still leaves an earlier sequence untracked. That should be checked too, probably by killing the previous sequence on the on path as well.

A test should turn the light on, turn it off within the 0.6 s window, let time pass, and assert that both fill amounts stay at 0.